When the model-state query runs on a part file that no longer exists on disk, the command fails with an unhandled error rather than a clear message. The user should be told the file could not be opened, and the command should stop cleanly.

Right now, when bAbfrage is set, the method goes straight to m_oApp.FileManager and calls GetModelStates and GetLastActiveModelState on sDateinameVoll. The existing comment already admits these calls run before any existence check and sit outside the later try, so a missing part probably throws straight out of the command. I could widen the try to cover these calls, but that would catch every FileManager failure and blur the specific case. A plain File.Exists check up front is cheaper and lets me show a targeted message.

When the check fails, I show MessageBoxAdv with the translated text "Die Datei {0} konnte nicht geöffnet werden." (id 2228, filled with sDateinameVoll), captioned "Datei öffnen", and return before anything touches the FileManager. I update the comment to match. Paths that exist behave as before, and the non-query branch stays as it is. A test should cover a nonexistent path with bAbfrage true: the message appears, no exception escapes, and GetModelStates is never called.